The vehicle shown on the results screen comes from the same prefab setup as the player's and the bots' cars, so it gets car audio like they do. It is only a display model and never drives, so it should not carry engine or car sound components. It may also add needless sound to that screen. The player and bot vehicles must keep their audio exactly as they have it now.

Right now the static Vehicle(GameObject) builder in GameAssets sets up everything a car needs: the Rigidbody, VehicleDrive with its suspensions, the skin swapper, the effects and the parts. At the end it always calls MainScene.AddCarAudio(go). The DisplayVehicle prefab reuses this builder and afterwards only turns off SetSkinOnUpdate on the skin swapper. So the results-screen model gets the audio as well, even though it only sits on display. I don't want to copy the builder or strip components back out after it runs. Copying would split the shared setup in two. Stripping would depend on knowing everything AddCarAudio adds, and that needs a look before I rely on it.

The simplest fix is an optional bool parameter on Vehicle, defaulting to true, that guards the AddCarAudio call. Only DisplayVehicle passes false. The player and bot prefab calls stay the same, and the default keeps them exactly as before. I'll also update the header comment so it says the display vehicle has no car audio. It is worth checking whether any other code expects car-audio components on the display vehicle, for example something that looks them up on the results screen. A test should pin down that DisplayVehicle instances carry no car-audio components, while Player and bot vehicles still do.